The special-PD rule for DRM checks is private to the upload view model. It says that a numeric mi of 1 or more matching a listed PD, or any such mi when 999999 is in the list, skips the scan. The download path needs the same rule so both directions treat special PDs the same way, without a second copy drifting apart.

Today UploadViewModel has a private static IsSpecialPds(mi, magicPds). It returns false when mi is not an integer or is below 1. Otherwise it returns true if the list holds 999999 or the same pd. UploadGate calls it after checking that the btfs service is enabled and available, and a match logs the skip and returns an empty code with no decision. The download side also gets a magic-PD list when it fetches the DRM mode, so it needs this exact test. Copying the loop there would let the two drift, so I'll move the method unchanged to the internal static Btfs class as a public static. Btfs already holds shared DRM helpers such as the category and blocked-code lookups. The upload call becomes Btfs.IsSpecialPds.

The behaviour has to stay identical, including the edge where a non-numeric mi, or one of 0 or less, never matches even with 999999 present. A test should pin that edge down, along with an exact pd match, the wildcard with a valid mi, and an empty list. Whether the download gate calls the same method still needs checking.